The Music/Play page has two problems with lyrics. When the player boots, the page's local lyrics files do not resolve, because the working directory is not the app's content folder. A lyrics file that stops before its closing body tag also breaks the lyrics reader when it reaches the end of the file, so those lines never get read to the end. Playing a song should show each lyric line in step with the clip's playback time and move the progress bar. A truncated .smi file should still show every line it contains.

The lyrics parser reads the .smi file line by line. It skips blank lines with a loop on string.IsNullOrEmpty(str), then breaks out of the outer loop when the line contains "</BODY>". At end of file ReadLine returns null. The null passes IsNullOrEmpty, so the skip loop keeps calling ReadLine and never ends. If a null ever reached the later check, str.Contains would throw. So a file cut off before its body end never finishes parsing. I am changing the skip loop so it only continues on a non-null, zero-length line. The break then fires on either null or "</BODY>". That treats end of file as the end of the body, and the lines already collected are still shown. I don't want to catch the exception or require well-formed files, because real subtitle files are often cut short.

The page loads its lyrics by a relative path, so it depends on the current directory. In the player's startup I am setting the current directory to the content folder containing "010_Seltevel", right after Content.Use and before Build. That is probably simpler than giving every local file lookup the content root. The catch is that this changes process-wide state, so tests need to set it themselves and restore it afterwards.

I am adding two tests. The first runs from the real content folder, opens Play with Music/Song.mp3, and waits for playback. It checks that "반짝 반짝 작은 별" appears with source.time between 0.5 and 0.6, and "아름답게 비치네" between 2 and 2.1. It also checks that the #progress fill is between 0.3 and 0.4. The second builds a temp folder with a 6-second clip stub and the first 154 bytes of Song.smi, which has no body end. It checks that "아름답게 비치네" still appears. Both tests find the repo root by walking up from the base directory to Seltevel.sln.